The custom-command string query hands its result back through a by-reference argument, so every caller must pre-initialize a string it never reads. The parameter should be clearly output-only, so callers need no dummy initial value and intent is obvious.

Right now `RegisterFmpViewModel` reads the MAC address, model name and projector nickname through `GetCustomCommandParamString`, passing `macAddr`, `modelName` and `nickName` by `ref`. The method only ever fills that string, so `ref` is misleading and forces a throwaway initial value. Marking it `out` states the contract. I am keeping the argument shape rather than returning the string, because that keeps every call site a one-word edit. The existing return value, if there is one, still needs a look before it could be repurposed. The service signature changes, probably on both the handle-based and the `pjDevice`-first overloads, along with their interface, implementations and any fakes. The other view models need the same edit.

The edge case is failure. An `out` parameter must be assigned on every path. If the method used to leave the argument untouched when a query failed, callers silently relied on their own "" value. Now the method itself must write "" and never null on failure, or `macAddr.Length != 12` will throw. A test should pin down that a failed or unexpected reply yields an empty string, so the device still appears disabled with an empty MAC.